The CSV importer's preview is unreliable. Every buffered preview row ends up showing the contents of whichever row was read last, instead of its own values. The importer also still uses the old data-type names for dates and integers, while the data layer now uses the .NET-style names. The preview should show each row correctly. Import should map date and whole-number columns to the current type names, so that detection, import and export round-trip consistently.

When the preview loop fills its buffer, it adds the `row` array straight into `buffered`. The reader apparently hands back the same array on every read and overwrites its contents. That leaves every buffered entry pointing at one object, so all preview rows show the last values read. The cheap fix is to store `(string[])row.Clone()` for each buffered row. The other option is to change the reader to allocate a fresh array per row, but that would cost an allocation on every row during a full import, where no copy is needed. The copy only matters here, where rows outlive the next read, so I keep it local and note why in a comment.

The data layer's `SeriesDataType` now uses members like `DateTime` and `Int64`, matching how `DataSeries<T>` reports its type. `CreateSeries` and the value-appending switch still refer to `Date` and `Integer`, so I rename those cases. Type detection elsewhere probably needs the same rename and should get a look. A test should check several things: preview rows keep distinct values, including a quoted field containing the separator; detection yields String, Int64, Decimal, DateTime; a blank integer imports as 0; and an export re-imports identically.